The terminal screens are covered by UI tests for the basic list and add flows. Several paths a user actually takes have no coverage. Adding a generic terminal on a serial channel, including being refused for a duplicate terminal number, is untested. So is editing a terminal while someone else changes it, going through the conflict screen and keeping my values. The communication channel check against a live and a dead address, the serial-port and IP pickers, and terminal research on a machine with no device are untested too. These flows should be pinned by tests so regressions show up.

The existing tests in this class drive the terminal list through a fixture. Start gives a database and a dialog loader that answers queued callbacks, and Open returns an object whose ListView is the list view. Helpers like Grid, Stored, ChooseType, Error and Find let a test poke controls inside dialogs. The tests so far stop at simple cases, such as cancelling an add and checking the grid is still empty. I want to extend coverage to the flows that carry real logic, and do it with new tests only, reusing the same helpers so the style stays uniform.

For the generic add, I seed a terminal with TerminalTAID 1. I choose TerminalType.Generic in the type picker, then fill the add view through ITerminalAddView.FillControls with a serial-port terminal using the same number. Pressing OK must leave the dialog open with "A terminal with this number already exists." Refilling with number 5 and pressing OK again should store it. Reading it back with Stored(f, 5), I check the type, the communication type and serial port 2 as one tuple. The grid should then have two rows.

The concurrency test is the subtle one. Inside the edit dialog's callback I fill the RCP point edit view with "Front gate" and port 5001. Before pressing OK, I update the same entity through a separate DataService as "Back gate", so the save hits a version conflict. The next queued answer is the TerminalOptimisticConcurrencyView. From it I capture the data source, which I expect to be original, mine and theirs in that order, then accept. Afterwards the database and the first grid row must both say "Front gate", and the port must be 5001. That pins the rule that accepting the conflict screen keeps my edit.

For the communication channel command I need a real endpoint. A TcpListener on loopback port 0 gives a free port without guessing. The first OK should report "Connected to 127.0.0.1:port." in the memo. I then stop the listener and press OK again, which should produce a message starting with "Cannot connect to 127.0.0.1:port: ". I only use StartsWith because the socket error text varies by OS. After cancelling, the loader queue must be empty, which proves the single dialog handled all three actions.

The pickers test must not assume hardware. I compare the COM list with SerialPort.GetPortNames() after sorting both. The click-to-select check only runs when at least one port exists. ListBoxControl has no public click, so I invoke Control.OnClick by reflection. For the IP picker on 127.0.0.1 I expect no controller to answer, so the list is empty and closing the popup leaves the typed value intact. Research is similar: with no device present the result grid has zero rows and nothing is persisted.

Edge cases are mostly environmental. Machines without serial ports, socket error wording, and timing of the listener stop all matter. The assertions are shaped so they hold on any machine. No production code needs to change. If a test fails, the gap is in the screens, and that is what the tests are meant to surface.